When the picture view is zoomed in and resized so short that the colour thumbnail no longer fits, laying out the colours crashes on a division by zero. The view should cope with such a height and keep showing the picture's colours when it grows back.

Today the layout code takes BHeight plus PadV away from DrawHeight. A comment right above that step already admits that a DrawHeight of zero makes the later division throw. With the zoom tool on and the window squeezed to about the height of the thumbnail, DrawHeight comes out as exactly zero and the layout throws. I'll treat a zero result as one right after the subtraction, so the division runs and the column count simply grows large. I'll also reword the comment to match. I only handle zero, because that is the case the comment names. Whether a negative result can happen from other sizes still needs a look.

The test belongs in the existing zoom test, between the two ClickTool(6) calls so zoom is on. It adds a colour to PaintItem.ColorList so there is something to lay out. Then it sets Picture.Bounds to 400 by 20 and back to 400 by 300, and that must not throw. After zoom is toggled off, the existing assertion still checks that the colour count returns to Before.